When creating an item through the Teamcenter gateway adapter fails partway, the item can be left behind. This happens when the archive upload fails or the target folder cannot be used. Half-created items leave Teamcenter inconsistent. CreateItem must leave nothing behind when it fails, and this needs test coverage.

I want tests that pin down how CreateItem behaves after a failure. A library object for item "004712" revision "A" should never survive a failed create. I see three ways to fail. A "guest" user may not be allowed to upload the archive. An "engineer" may have no archive file at all, so ArchiveFilePath is null. An "engineer" may have a good file but a FolderId of "unbrowsed-folder" that cannot be browsed. The first two should raise a TcGatewayAdapterException with MessageId "UploadError", the third "CreateItemError". In every case IsItemExists("004712") must afterwards be false, which proves the item was rolled back and not just that an error came out.

I use a theory with an optional folderId so the existing fake Gateway setup can be reused. Connecting as "guest" may raise TcGatewayAdapterWarning, so I catch and ignore it. I still need to check that the "rollback" scenario in Gateway actually produces these failures. If CreateItem does not yet delete the item on these paths, that part needs fixing too.